Analysis panels are grouped only under broad exam-category values such as Common ("Wykresy") and Others. Users cannot tell table-and-graph panels apart from plain graphs, analyses or group comparisons in the UI. Panels should be sorted into meaningful groups with Polish labels.

The Category enum currently describes exam categories only, and Common, whose Description is "Wykresy", is its last member. Panel registrations reuse it, so graph panels in the SP OBUT module and every panel in the Gimnazjum common module are marked Common. The dispersion and residual panels in the SP OBUT module and the table and prediction-curve panels in the Other panels are marked Others. That gives the UI no way to split the panels into useful groups. I am extending the same enum rather than creating a separate panel-category type because PanelInfo.Category already takes a Category and the UI already reads the Description. I am adding TableAndGraph, Graphs, Analyzes and Comparison, each with a Polish Description, and updating the summary to say the enum now also covers analysis panels.

One edge case is that Graphs and Common both use the Description "Wykresy". If the UI groups panels by label, they probably merge, so that code still needs a look. Appending the new members at the end keeps the existing numeric values unchanged, which matters if anything stores them. The panel registrations in the SP OBUT, Gimnazjum common and Other panel files have to move to the new values at the same time. A test should check that each new member returns its Description and that the registered panels report the expected categories.